The dispatch unassign and close tests carry their own private copy of the machinery for running UI steps on a separate STA thread with modal windows answered on idle. The shared dialog helper does almost the same job but can only type a file name into file dialogs or close other windows. It cannot let a test fill in a PIN pad or click a confirmation button. Two copies of the thread, timeout and error handling will drift apart. The shared helper should accept a test-supplied way to answer each modal window, so these tests can drop their local copy.

Today Part51_DispatchUnassignCloseTests defines a private RunUi(steps, answer) method. It starts an STA worker thread and attaches an Application.Idle handler, which passes every open form that is Modal and Visible to the answer callback. The thread then runs the steps and records any exception. The caller waits up to 60000 ms with Join, throws a TimeoutException saying a window was left open, and rethrows a failure wrapped in InvalidOperationException. DialogRunner.Run already has the same worker-thread, Idle-handler and failure structure. What RunUi adds is a custom answer for each form: typing "1234" into Txt_Ok and clicking Btn_Done on the PIN pad, or refreshing the board via tiRferesh_Tick before confirming.

The duplication exists only because Run's Answer routine is hard-wired. It sets the file name on a file dialog when saveAs is given and otherwise closes the window and keeps its text. Rather than keep a parallel runner in this test file, I'll add an optional answerWith As Action(Of Form) to Run and pass it down to Answer. In Answer, after the existing guards skip forms that need Invoke, aren't modal or aren't visible, a non-null answerWith handles the form and the loop continues. The default file-dialog and close behaviour then stays untouched for every other caller. Because the parameter is optional and last, existing calls to Run compile unchanged.

I'm choosing this over making Answer overridable or passing a whole strategy object. An optional delegate matches the shape the tests already use, so each call site simply becomes DialogRunner.Run with answerWith:= and the same lambda. I also keep the delegate taking over completely rather than running before the default. Otherwise a dialog the test answered could also be closed by the default path on the same pass. The header comment of DialogRunner needs updating to say answerWith is consulted first.

Some differences need a check. Answer snapshots OpenForms with ToArray and also skips forms with InvokeRequired, which RunUi did not. That should be harmless here because the pad and confirmation dialog live on the worker thread. I should confirm that Run's timeout and failure wrapping behave at least as strictly as RunUi's 60-second join and rethrow. If the messages differ, the tests should still fail when a dialog is left open. Run also returns the list of shown texts. With answerWith set, nothing is added to it, and these tests ignore the return value anyway. Once RunUi is gone, the System.Threading import in the test file is no longer needed.

The existing tests are the check. Unassigning 5105 then 5102 should still produce the expected status sequence, and the double-click on Dana should still leave the expected driver names after the timer tick fires mid-dialog. A quick regression on an existing saveAs caller would confirm the default path is unchanged when answerWith is Nothing.